ScreenSQL still points its screen-field collection at the old ScreenFieldsArraylistSQL reference. The screen types have moved into the InheritedList.LocalDb namespace, and other forms already reference them there. ScreenSQL should use that same type so the project builds and every form shares one definition.

In ScreenSQL, mobjScreenFieldsColl is declared and later re-created, when the screen fields are loaded from the data set, with an unqualified ScreenFieldsArraylistSQL. Related code now names the screen types through InheritedList.LocalDb: frmScreenFields uses InheritedList.LocalDb.Screen, and frmMultiLegMW casts ScreenFieldsArray items to InheritedList.LocalDb.Screen.ScreenField. The bare name in ScreenSQL probably no longer resolves, or resolves to a different definition than the one those callers expect. I could add an Imports for InheritedList.LocalDb at the top, but that risks clashing with the LDB imports other files rely on. Fully qualifying the name at both the declaration and the reassignment is explicit and matches the neighbouring edits.

Both places have to agree, or the assignment will not compile. It is probably worth checking whether anything else in the project still references the old name. The best test is that the project builds, and that a screen loaded through this path fills ScreenFieldsArray with items that frmMultiLegMW can cast to InheritedList.LocalDb.Screen.ScreenField without an exception.